Across the grid and related controls, the code is littered with casts that do nothing: upcasts to a base type or interface the value already satisfies, casts of `null` literals, `as` conversions to a type the variable already has, and `(double)` wrappers on arithmetic that converts implicitly anyway. They add noise, trigger redundant-cast warnings, and make real conversions harder to spot. They should go, with behaviour left exactly as it is.

In the group-by button code, `context != (object)band` casts a band that already converts to object. `grid as ISelectionManager` runs in the drag path, where `grid` is probably already typed so that it converts implicitly, so the `as` only hides that. The `(double)` inside `Math.Sqrt` adds nothing because the int sum is widened to double implicitly. The accessible object's constructor upcasts `element` to `UIElement` before passing it to the base. Dropping each of these leaves the same overload resolution and the same comparison. For `context != band`, both operands are then compile-time reference types with no user-defined `!=` I know of, so it stays a reference comparison. I still need to confirm that `UltraGridBand` does not overload `!=`. Removing the cast does not change the int overflow that can happen before the square root.

The other files get the same treatment. The place to be careful is overloaded calls such as `ShowColumnChooser(null)`. There a bare `null` must still bind to the intended overload and not become ambiguous, so I need to check the overload set each time. The build should pass without new ambiguity errors. The existing tests for drag, column chooser and accessibility should still pass.